Editing a machine in the RS232 configure dialog can lose it. When the edited settings cannot be saved under the chosen name, for example because something already occupies that file name in the machine store, the machine disappears from the list entirely. After a failed save, the original machine and its settings should still be there. The user should see the error and be able to pick the machine again and keep working. A normal rename or settings update must keep behaving as before. A regression test should cover the failed-save path.

The edit handler in the configure dialog deletes the old entry with RS232.DeleteMachine and then calls RS232.CreateMachine with the text box name and the dialog's configuration. This is how a rename happens. But if the create step fails, the delete has already run, and nothing is left. I am reversing the order. I save first, and I delete the old name only when the name actually changed and RS232.Machines now contains the new name. If the name is unchanged, the create simply rewrites the same entry, so there is nothing to delete. Calling DeleteMachine there would wipe the machine just saved. Checking that the new name is in Machines is more direct than wrapping the create in a try/catch. CreateMachine probably reports the failure itself rather than throwing.

For the test I need a reliable way to make saving under one name fail. A directory named after the machine's file, blocked plus ".xml", inside the store does that. The store path comes from the non-public static Rs232Directory property, which I read by reflection. I remove the directory once the UI run finishes, so the rest of the test and other tests see a normal store.

The existing scenario gets an extra round inside it. After the machine is created, I edit it and rename it to the blocked name, then press OK. Back in the configure dialog, the list must still contain the created machine. I reselect it and continue with the original rename-and-delete flow. The message assertion then expects two messages. The first starts with "Error writing the machine configuration." and the second is the existing delete confirmation for the renamed machine. The final checks that the renamed machine is gone and the existing one remains stay unchanged.